Voice lines fire with inverted odds. Calling playVO with a probability of 30 makes the line play about 70% of the time, and a probability of 1 makes it play almost always. The probability argument should be the chance out of 100 that the line plays, so designers can tune how chatty a character is.

Right now playVO draws chance with Random.Range(1, 100), which gives 1..99. It plays when randomCount % randomLimiter == 0 or when _probability <= chance. That comparison is backwards: a higher _probability shrinks the winning range. With 30, the line plays for chance 30..99, which is 70 of 99 outcomes. The fix is to flip it to chance <= _probability, so 30 plays for chance 1..30. I keep the counter branch as it is, because it still forces a play on its schedule and at most three skips follow a play. I also rewrite the comment so it states the new rule and its example. At the edges, 100 and -1 play nothing. 99 never fails, and 1 passes only on a draw of 1 or through the counter.

The existing VoiceChanceRule test encodes the old direction, so its two probabilities have to swap. With seed 3 there is no 1 in the first 24 draws, so calling with 1 shows only the counter playing, in the pattern true, false, false, false, true. Calling with 99 ten times should then play all ten, and the counts with 100 and -1 still need to match that test.